ToolHelper's signatures no longer match how the rest of the UI code calls them, so the project probably fails to build. Some callers want to call UpdateBtnState with only the sprite and label, or pass an extra index to SetLevWarn. The body-slot lookup in IsSingleEquipCanAppend also needs to use the same key type as bodyData. Existing behaviour and existing call sites must keep working.

Several files are moving to new signatures and types, and ToolHelper has to follow. IsSingleEquipCanAppend indexes OnLineHeroRole.bodyData with (int)equip.pos. bodyData is probably keyed by uint, so the lookup should use a uint cast. The rest of the logic stays as it is: a null slot returns false, and the next step still reads AppendInfo at powerOnlvl + 1. I still need to check bodyData's declared key type to confirm this.

For SetLevWarn and UpdateBtnState I will use optional parameters rather than new overloads. An overload for every calling shape would double the surface, and defaults keep every existing caller compiling without edits. SetLevWarn gets a trailing idx that defaults to 0, and its level comparison does not change: an equal level still counts as met and stays white. UpdateBtnState already guards against a null box with a check before it touches it, so giving box a default of null only makes that documented case easy to call. Putting box = null before darkBlue is fine because darkBlue already has a default. I would test three things: UpdateBtnState called without a collider does not throw, old four- and five-argument calls behave as before, and the equip append check reads the right slot.